The speaker selection dialog and the rest of the audio routing code read their data through property names that say the wrong thing. A device's display name is read as `Category`, "the route was applied successfully" is read as `IsEnabled`, and the error text from applying a route is read as `Notes`. The routing diagnostics and hotkey settings have the same problem. Anyone who reads or changes this code has to guess what each value really holds. I want every property named for what it holds, with no change in what the user sees or how the dialog behaves.

Today the dialog builds its output list in two passes. It adds the non-monitor devices first and then the monitor-audio devices, and it decides which is which by passing `Category` to `AudioRouteResolver.IsMonitorAudio`. The label comes from that same `Category` value: it is trimmed, falls back to "오디오 출력 장치" when blank, and gets " · 모니터 오디오" appended for monitors. The headset hint shows `microphone.Category` through `FormatDeviceName`. After apply, `LastResult.IsEnabled` decides whether to close with `DialogResult = true`. If it is false, `LastResult.Notes` is shown in the confirm dialog, or a generic message when it is null or empty. In each case the value is a device name, a success flag or failure text. The property names hide that, and that is the whole problem.

I want to rename the properties themselves rather than add comments or alias properties. Aliases would leave two names for one value, and callers would keep using the misleading one. So on `CacheItem` the device string becomes `Name`. On the apply result, success becomes `Succeeded` and the message becomes `Failures`. Every read site in this dialog moves with them. The related types get the same treatment. `CacheKey` gets `DevicesFound`, `ModeUnconfirmed`, `Mode`, `SpeakerName` and `HeadsetName`. The hotkey settings get `HotkeyPresets`, with clearer entry fields such as `HotkeyText`. The schedule row fields that the shortcut hint window fills get `Group`, `HotkeyChip`, `ShowDot`, `IsCurrent` and `Clickable`. The type definitions and all other callers have to change together, including the shortcut hint window, the mini timer context menu and the main window diagnostics. Probably more callers exist, and the compiler will list them.

The point is pure renaming, so behaviour must stay the same. That covers the whitespace check before trimming, the fallback label, the monitor-last ordering, the null guards on `LastResult` and `microphone`, and the `string.IsNullOrEmpty` fallback message. One risk needs a look. `HotkeySettings` comes from `ConfigStore.LoadConfiguration`, and some of these types may be serialized by property name. If they are, renaming them could silently drop saved presets or settings. I should confirm how persistence maps fields before I rely on the rename alone.

A test should pin down that a mixed list of monitor and non-monitor devices comes out with non-monitors first and carries the right labels. It should check that a blank name produces the fallback label. It should check that a successful apply closes the dialog with a true result, and that a failed apply shows the failure text, or the generic message when that text is empty. A round trip of saved hotkey settings would guard the persistence concern.